The slide transitions in ResultsManager between the results panel and the info panel keep their target positions in local variables whose names are misspelled: they read "Targe" where "Target" is meant, in both the info slide and the return slide. The code works, but the typo makes the coroutines harder to read and to search, and it looks careless next to otherwise clear comments. Please correct the spelling in both transitions so the names say what they hold, with no change at all to how the panels move or where they end up.

Each of the two transition coroutines in ResultsManager records the start anchoredPosition of resultsBody and infoBody. It then builds a target Vector3 for each panel. In the info slide both panels shift left by infoBody's x, so the info panel ends at zero. In the return slide both shift by resultsBody's x, which brings the results panel back to zero. A loop then adds Time.deltaTime to elapsedTime while it is under transitionDuration and lerps each panel from start to target, yielding once per frame. The four target locals are named resultsTargePosition and infoTargePosition, and this misspelling is the whole problem. It has no effect on behavior.

The fix is a pure rename to resultsTargetPosition and infoTargetPosition in both coroutines, covering each declaration and each use inside the Lerp calls. These are locals scoped to their own coroutine, so no other file, serialized field or inspector binding depends on them and nothing else has to change. I could also tidy other things the code invites, such as the mixed Vector2.Lerp and Vector3.Lerp calls, or the target math that subtracts a value read from the same anchoredPosition just captured. I am leaving those alone so the change stays obviously behavior-neutral and easy to review.

The main risk is a missed occurrence. A leftover old name would fail to compile rather than fail quietly, so the build itself checks the rename. I also need to keep each rename inside its own coroutine. Both methods declare locals with the same names, but they are separate scopes, so there is no clash or shadowing. The target expressions, the lerp parameter elapsedTime / transitionDuration and the loop condition all stay exactly as they are.

No new test is really needed for a rename. If the transitions already have play-mode coverage, it should still pass unchanged. Such a test would confirm that after the info slide the info panel sits at x = 0 and the results panel is offset by the negative of the info panel's old x. It would confirm that the return slide reverses this, and that y stays fixed throughout. Beyond that, a clean compile and a quick look in the editor that both slides still land where they did before are enough.